The BrariNor plugin repeats the same values as bare literals across many files. The plugin version "2.1.2" is written into the sync payload, the status response, the admin page, the pairing request and the outgoing HTTP headers. The API endpoint paths, the sync page size, route names, the locale prefix, the rate limit and the signature time window are also scattered. Bumping the version or changing a path means hunting through every file, and a missed copy leaves the plugin reporting inconsistent values. Each of these should be defined once, and runtime behaviour should not change.

In ProductSyncService, the batch size is a private const of 50. The full-sync loop passes its own literal 50 as pageSize to SearchProductsAsync instead of using that const, so the two can drift apart if only one is edited. The heartbeat and products URLs are built from ApiBase plus inline "/api/v1/nopcommerce/..." strings. BuildShopMetaAsync hardcodes pluginVersion "2.1.2". The resumed full pass derives its budget from BrariNorDefaults.SyncTask.Item3 / 2, and the comment has to explain that the third tuple item is the interval in seconds.

The cause is simply that BrariNorDefaults has not been the single home for these values. The version string alone appears in the service, the API controller, the admin controller (twice) and WebhookClient's User-Agent and version headers. I'll add named members to BrariNorDefaults and point every use at them. In this file that means SyncBatchSize, HeartbeatEndpoint, ProductsEndpoint and PluginVersion. I'll also give SyncTask a named Seconds member so the budget line reads on its own and the comment no longer needs to decode a tuple position. I keep BatchSize as a private alias, assigned from the new member, so the batching code below doesn't churn. That needs SyncBatchSize to be a compile-time const. The page-size literal now uses BatchSize, so paging and pushing stay aligned. The integer division by 2 on the interval is unchanged.

Other files follow the same approach: rate limit 30, skew 300, route names, locale prefix, permission name, widget script path and pair endpoint. The "4.60.6" platform strings stay as literals for now. Changing SyncTask's shape means every reader of Item1, Item2 or Item3 elsewhere, for example task registration at install, probably needs updating too, and I'll search for those. The User-Agent must still come out as "BrariNor-nopCommerce/" followed by the version.

Tests should pin down that nothing observable moves. The heartbeat and products requests should hit the same paths. The shop meta, status payload and pairing body should report the same version. The headers should match their old values. Product pages should be requested with the same size the service batches with. The full-sync budget should still be half the task interval.